Several model classes pass hard-coded widths (50, 30, 20, 5, 80) when they bind string parameters for their INSERT and UPDATE statements. These widths are kept separately from the size limits the classes already declare for the same fields, such as DESCRIPTION_SIZE. If the two drift apart, values can be truncated or rejected. Each parameter width should follow the field's declared size.

In this file, the XGridLines save path binds @Description as VarChar with a literal 50 in both the UPDATE branch and the INSERT branch. A comment notes that 50 matches DESCRIPTION_SIZE, so the class already has a named limit. The literal only repeats it by hand. If someone changes the constant, the binding quietly stays at 50. Sibling classes have the same habit: ServiceType uses 30, UOMThickness uses 5 and 50 for Unit and Description, and others use 20, 30 and 80. The cure is the same everywhere. I'll pass the class's size constant to SqlHelper.AddWithValue instead of a number. I'm not changing column types or the value handling, so EvalSqlString stays as it is.

That comment will be stale once the call names the constant itself, so I may drop it or reword it. In the other files, each class needs a matching constant (DESCRIPTION_SIZE, UNIT_SIZE, AREA_SIZE, PRIVATESTYLE_SIZE). I still need to confirm each one exists and equals the old literal, or consciously matches the real column width. A test should check that every string parameter's Size equals its declared constant for both insert and update, and that a value at the maximum length saves without being cut short.